The upload progress callbacks in the REST API client are written as lambdas with the parameters `a` and `b`. A reader cannot tell which value is bytes sent and which is the total without tracing into the request helper. The same pattern is repeated across the envelope, draft, document, template, generic request and chunked-upload paths. I want these callbacks to be self-explanatory, with no change in behaviour, so that the progress arithmetic (scaling to the 0–75 range, or to a fraction per chunk) can be checked at a glance and maintained safely.

Every upload call in this file passes an `onProgress` lambda to `API.CreateDocuSignRequest`, and each one takes two parameters named `a` and `b`. In the single-envelope, draft, add-document, template and generic-request paths the body computes `(75f * a) / b` and hands it to `progress`. In the chunked upload, both the first chunk and the parallel per-chunk requests compute `((float)a) / ((float)b)` and pass it to `reportProgress`, along with the chunk index: 0 for the first chunk and `copy_i` for the others. The first envelope path already has a comment explaining that bytes sent map to the 0–75 range. That comment is the only place where the meaning of the two parameters is written down.

This is a readability problem, not a behavioural one. With `a` and `b`, someone reviewing the division has to look up the delegate's signature to confirm that the numerator is bytes sent and the denominator is total bytes. Only then can they trust that the result lands between 0 and 75, or between 0 and 1 for chunks. If the two were ever swapped in one copy, it would not stand out. Because the lambda is repeated roughly seven times, whoever edits one copy is likely to mimic the others.

I will rename the parameters to `sent` and `total` at every call site and make no other change. An alternative the code hints at is pulling the repeated `75f * sent / total` into a shared helper or a named constant. That would touch more than readability, and the chunked paths use a different formula with a chunk index, so a single helper would not fit cleanly. Renaming in place keeps each call site exactly as it computes today.

I am inferring the order (sent first, total second) from the existing comment and from the arithmetic, which only makes sense with the smaller value on top. I should still check the delegate declaration in `CreateDocuSignRequest` to confirm that order before committing to the names. If it turned out reversed, the names would mislead, and that would be worse than `a` and `b`. The integer-to-float handling stays the same. The `75f` literal promotes the expression in the first group of call sites, and the explicit casts stay in the chunked ones. Edge cases such as a zero total are handled exactly as before. Renaming neither introduces nor fixes anything there.

Nothing outside these lambdas needs to change. Lambda parameter names are local, so there are no callers to update. The `progress(90)` and `progress(100)` steps after each request stay as they are. I will also keep the odd indentation of the `onProgress` lines in the generic request method, so that only the names change.

Since behaviour is identical, tests do not need new assertions. If coverage exists or is added, it should pin down that a reported pair such as 3,000 of 12,000 bytes yields 18.75 in the envelope path. For a chunked upload, it should check that half of a chunk reports 0.5 for that chunk's index. Those checks would catch an accidental swap of the arguments in any copy.